The profile-switch test creates its hosted profile with a hard-coded ailment prefix ("1") in the member id. If the ailment codes change, the test silently builds an unrealistic id. The test data should follow the real COVID-19 ailment code the app defines.

OwnerSwitchesToAHostedProfileAndBack calls AddHostedProfile with the literal "1-2-0101". The leading segment is probably the ailment code, and the literal assumes COVID-19 maps to 1. That assumption lives only in the test, so a change to the mapping would leave the fixture out of step with production without anyone noticing. The rest of the test, which opens the profile switch and checks that the owner is absent from ProfileItems, does not depend on the prefix and stays as it is.

I want to build the id from ClinicalSymptoms.AilmentCode["covid-19"], which means importing Lorveza.Com.THS.Utilities. I am keeping the "-2-0101" suffix literal, because nothing here gives a source for those parts. A missing "covid-19" key would probably throw at lookup time. That failure is better than a test that passes quietly, and it pins the test to the real dictionary key.